Every letter experience that stands its character in an environment repeats the same steps: loading, scale, position, rotation and ambient sound. Nest, Hippopotamus and others each carry their own copy. That is error-prone when the placement changes. The wanted outcome is one shared behaviour, with identical placement and sound for each scene.

Today Nest_Experience.GetEnvironment does everything itself. It falls back to GetExperiencesAssetsGeneric("nest_environment", "/") when obj is null and instantiates the result. It scales it to 0.39, positions it at (0, -0.89, 0.13) and rotates it 180 on Y. If a SoundsHandler is present, it sets the environment audio from the clip named "nest_environment". Hippopotamus_Experience has the same body with only the name changed. I am moving that body into Experience as CreateEnvironment(obj, name), because the letter classes already inherit helpers like SetScale and GetExperiencesAssetsGeneric from there. Nest then reduces to a single call that passes "nest_environment".

The same string serves as both the asset name and the sound key, so one parameter is enough. The edge cases stay as they are: a supplied obj skips the asset lookup, and a missing SoundsHandler skips the audio. Other experiences with the same block probably need the same conversion, and that still needs a look. A test should pin down the transform values, the fallback path, and that the sound is looked up by the given name.